When a new or edited bank account for a person is rejected by the database, for example because of a duplicate account number, the dialog still closes. The account list then shows the rejected entry as if it had been saved. After a failed save, the dialog should stay open with its message, and the list should keep showing what is actually in the database.

Right now the save handler in the account dialog first puts the edited xkopbank into referencjaCtrl.XKopBank. It then calls ZapamietanieDanychDataSet, which writes the change into the dataset, and only after that calls ZapisanieDanychDoBazy. If the database write returns false, the handler shows ModyfikacjaNiePowiodlaSie and carries on anyway. It renumbers priorities through PrzenumerPriorytetXKOPEWOSDataSet, and by the old comment's own account the dialog closes. So the dataset already holds the rejected row, and the list displays it. I want the database write to come first. On failure the handler shows the message and returns right away, so neither the dataset update nor the renumbering runs. I also rewrite the comment to describe the new order.

One thing I still need to check is whether anything that reads the dataset relies on it being updated before ZapisanieDanychDoBazy runs. The controller keeps the edited object in XKopBank regardless, which seems harmless. The test should add an account that duplicates an existing one. It should check that the dialog stays open, that a message appears, and that after Cancel the list shows the name from the database, "Nowak Anna".